In the coin spawner, SpawnCoin names its local variable for the new coin `gameObject`. That name hides the component's own `gameObject` property and makes the method read as if it were changing the spawner itself. The local should get a name that says what it holds, with no change in behaviour.

SpawnCoin instantiates coinData.itemObject's game object and stores it in a local called `gameObject`. It positions it at this.transform.TransformPoint(position), resets its rotation to Quaternion.identity so it lands flat, and parents it under itemParent. Then it adds a DozerItem and copies over key and value. Inside a MonoBehaviour, `gameObject` is the inherited property for the spawner's own object. The local hides it, so every line below the declaration that uses it looks like it touches the spawner. That is confusing, and it invites a later edit that means the spawner but gets the coin. I'm renaming the local to `coin`, which says what it is and keeps the method's behaviour exactly the same.

I'm not adding a `this.` prefix everywhere. That would leave the shadowing in place and only hide the risk. The same pattern appears in other spawn methods, such as the prize, giant-coin and saved-item spawners, so those get matching descriptive names at the same time. There is no logic to test here beyond checking that coins still spawn at the transformed position, upright and parented, with key and value set.